If the very first connection to the signing service fails, for example at startup when the server is down, the client never tries again. It should keep retrying in the background, as it does after a dropped connection, so it connects once the server is reachable.

Today `ConnectAsync` logs the failure, sets `IsConnected` to false and rethrows. A connection that never started raises no Closed event, so nothing starts `ReconnectLoopAsync`. The loop only copes with a failed connect it made itself, by switching `cancellationToken` to the new `_reconnectCts.Token` and carrying on. A failed first connect from the main window therefore leaves no loop running. I will start the loop in the catch of `ConnectAsync`, unless `_isManualDisconnect` is set, and still rethrow. That covers callers inside and outside the loop.

Once a failed connect starts its own loop, the old loop must stop taking over the new token, or two loops would run. It simply ends when its own token is cancelled, and I will update the comments to match. The startup call in the main window has to catch the rethrown exception and log a warning. It still shows the result through `IsConnected`. The test should connect to a dead address, expect the exception, and wait for an "Auto-reconnect attempt #1" log. It should then reconnect to the real hub in a finally block so later tests are not affected.